When the check-report form runs under Mono, the report grid and result grid show no rows or columns after reports or results are loaded, and drawing row numbers in the result grid can fail when the inherited row font is missing. The form should show report lists, results and row numbers under Mono as it does on .NET.

Loading by date fills dsReport through OpRD.LoadReportByDate and points bsReport.DataSource at its first table, then sets Sort and Filter. Loading results points bsResult.DataSource at the first table of dsCurrentResult, then sets only Sort. The grids are bound to these BindingSources, so on .NET they pick up the new list and build columns. Under Mono the DataGridView seems to build columns only if the list already exists when DataSource is set. Swapping the binding source's list afterwards leaves the grid empty. The least intrusive fix is to rebind right after assigning the table: set dgvReport.DataSource to null, then back to bsReport, and do the same for dgvResult with bsResult. I do this before Sort/Filter so those still apply via the binding source. I still need to check other places in the form that swap a BindingSource's list.

The row-number painter passes e.InheritedRowStyle.Font to DrawString. Under Mono that can be null, so I fall back to dgvResult.Font. A test should load reports and results and confirm the grids have columns and rows, and that row headers paint without an exception.